The FDF field-value properties that carry /SetFf and /ClrFf are named AttachPath and ChangePciture, and these names say nothing about what the values mean. Every form field type that applies flag changes reads them, so the code is hard to follow and easy to misuse. The properties should have names that match the PDF entries they hold.

Where the FDF reader fills the field-value object, it stores /SetFf in AttachPath and /ClrFf in ChangePciture. When an entry is absent, the property keeps long.MaxValue. In this class, the branch runs when /Ff (EditBuilder) is not used and either of the two values differs from long.MaxValue. It then calls MaskFlag for Editable, Sort, EnableSpellCheck and CommitOnSelectionChange, with bits 262144, 524288, 4194304 and 67108864. The inverted spell-check flag goes through a double negation. The misleading names make it look as if a path and a picture were passed where bit masks belong. I'm renaming the properties to SetFieldFlags and ClearFieldFlags. While I'm in there, I'll rename the sibling properties /F, /A and /P, plus the full-name string, and also SymbolCollection.ChangePciture, which is really a shared instance.

This is a rename only. The long.MaxValue sentinel, the bit values and the MaskFlag argument order all stay the same. I need to update every reader in the other field classes (list, button, text and the base field), and I should check for any other uses the compiler flags. An existing test applying /SetFf and /ClrFf to a combo box should still pass. It should show that set bits turn the Editable and Sort flags on, and that cleared bits turn them off.